When the third-party provider import merges several balance entries for the same account, for both general ledger accounts (Sachkonten) and debtors (Debitoren), the yearly movement is lost. Only the opening balance values are summed. The merged balance should carry the combined yearly movement of all entries so the account totals are correct.

In both merge spots, the code looks up an existing entry with the same KONTO in ListeSaldenSachkonten or ListeSaldenDebitoren. If it finds one, it adds the incoming EbSoll, EbHaben and EbSaldo onto that entry. JahrBewegung is not touched there, so the merged entry keeps only the first record's yearly movement, and the movement of every later duplicate is dropped. The fix is to accumulate JahrBewegung the same way, next to the Eb fields, in both the Sachkonten and the Debitoren branches. Summing fits because the opening values are already summed; taking the maximum or overwriting would not match that.

The branches that follow the Eb lines probably merge further balance fields, and I still need to check whether any other field is skipped. The Kreditoren path, if one exists, needs the same check. A test should import two records for one account with different JahrBewegung values and assert that the merged entry holds their sum, for both lists.